The mediators queue validation targets under many ad-hoc edit types, such as Upd_Remove, Upd_, fromSS, Referred, CellPaste and Refresh. No one can tell what each one means for validation. Every row queued for validation should instead carry one of a few clear edit kinds: inserted, updated, or unchanged and only re-checked.

In the ad group move path, when the parent campaign changes, the code queues the source campaign/ad group pair as a ValidTargetDTO with RowEditType Upd_Remove. Otherwise it queues the stored row through ValidTargetDTO.Make with Upd_. Those names don't say what validation should do. The old location isn't edited; it is only referenced so its remaining state can be re-validated. The stored row really is updated. So I map the first to UN_CHANGE and the second to UPDATE. That matches how the other mediators are being converted: fromSS, Referred, UpdateFamilyRow, REFERENCE_FOR_VALID_CHECK and Refresh become UN_CHANGE, CellPaste becomes UPDATE, and Make becomes INSERT.

I'm not adding yet another value for "referenced source". The aim is a small fixed vocabulary. Whatever consumes RowEditType probably still switches on the old names, so it needs a look, and the old values should go once nothing uses them. A test should check that a campaign move queues UN_CHANGE for the source and UPDATE for the moved row.